Looking up a child element or attribute by name on an SSElement relies on a separate ByName helper, while the collection overloads of Element and Attribute do the same job. We want one lookup path, so that matching by local name and namespace behaves the same however it is called.

The SSElement-based Element and Attribute extensions first return null when Elements or Attributes is null. Otherwise they hand off to ByName on the collection. Right below them sit the IEnumerable<SSElement> and IEnumerable<SSAttribute> overloads, which take the same localName and optional namespaceUri. That gives two routes to the same answer, and the rules for a null namespaceUri could drift apart between them. I will have the parent-based overloads call the collection overloads and keep the existing null guards, so a missing collection still gives null. I prefer this to keeping ByName because the collection overloads are the public surface anyway.

Any other callers of ByName still need a look. SSElementBuilder reads the base Element through an unqualified name, which will probably become ambiguous with a builder member, so I will qualify it as base.Element. A test should check that parent-based lookup matches collection lookup with and without a namespace. It should also check that a missing name returns null, and that a null Elements or Attributes returns null.